On a Lakeshore 372 set up with the 3708 scanner, the per-channel input settings produced by merging the all-channels settings lose their range table. After that, range validation on those scanner inputs no longer works. Merged copies should keep the range table so their voltage/resistance range checks behave like the originals.

Ls372InputSettings.Copy starts from base.Copy and then copies ExcitationMode and the channel state by hand, but it never copies RangeTable. MergeInputSettings on Ls372Settings probably builds each scanner input by copying the all-channels settings. Each of those copies then has no RangeTable, so RangesAreValid on them cannot consult the table. The fix that fits is to assign copy.RangeTable = RangeTable inside Copy, next to the other field copies. Patching MergeInputSettings instead would leave every other caller of Copy with the same gap. Sharing the reference seems fine because the table looks like lookup data rather than state that changes per input, but that still needs a check.

For the test, I extend the existing range-table test. It builds an Ls372Settings with Option set to Scanner3708 and asserts that the first eight entries from MergeInputSettings all return true from RangesAreValid. That pins down that each merged copy still carries a usable table.